When the INI's [Logging] section turns the service's own debug log off (WriteServiceDebugLogFile=False), the service should still start and run. It should write the other logs that are switched on and create a default settings file when none exists. Today, a missing or migrated settings file makes the service hit a log that was never opened.

When the settings XML is read and the file turns out not to exist, the code writes a note to the service debug log. That happens in two places: through BTD200.ServiceDebugLogFile, where it also reports a migration from btdConfig.xml, and through ServiceDebugLogFile after xmlServerSettings.Read returns fileNotFound. Both calls assume the log object exists. When the [Logging] switch turns the service log off, that object is probably never created, so the write throws a null reference. In the second spot that happens inside a try, so the settings load probably goes down the catch path instead of carrying on with defaults. The simplest fix is a null-conditional write, so the message is just dropped when there is no log. I could guard each spot with an explicit if or give the service a no-op logger. The ?. form is the smallest change and matches the intent that a disabled log writes nothing. Other unguarded uses of ServiceDebugLogFile elsewhere still need a look.

A test should set WriteServiceDebugLogFile=False with WriteAppDebugLogFile=True and delete the settings file. It should then wait for "Server Started" in the client app log and assert that no "Service Logs" folder exists and that the settings file was recreated. The host's startup wait also has to watch the client app log, because the service log will be absent.